Mapping server ids back onto uploaded data files crashes with a null reference when a file arrives with no sections, or a section arrives with no answers. Such files should map cleanly, with the id assignment just skipping the missing collections.

The mapping first finds the id bag whose client id matches. Inside the Execute callback it sets the server id on the file or section. Then it calls ForEach directly on wcfFile.Sections and wcfSection.Answers. Those collections come off the wire, so an empty section or answer list can probably arrive as null rather than as an empty list. When that happens, ForEach throws a NullReferenceException and the whole mapping fails for what is valid, if sparse, data. Applying the null-conditional operator at those two call sites turns a null collection into a no-op. The server id on the file or section is still set first.

I could initialize the collections when the objects are created, but those types are probably serialization contracts owned elsewhere. The null check is local and cheaper. The subsection walk after the Execute block probably reads a collection the same way and needs a look too. A test should map a file whose Sections is null and a section whose Answers is null, and assert that the parent server ids are still assigned and that no exception is thrown.